In the performance settings class, the private constant that holds the PlayerPrefs key for the blur quality choice has a confusing name ("real blur") that doesn't match what it stores or the key string it holds. Rename it so it clearly reflects the blur quality setting. The saved preference must keep loading exactly as before for existing users.

Right now the constant prefsRealBlur holds the string "BlurQuality". The BlurQualitySetting setter uses it to save the chosen index with PlayerPrefs.SetInt. The initialization code uses it to read the index back with PlayerPrefs.GetInt, defaulting to 0. The name says "real blur", but the value, the property and the BlurQuality enum all say "blur quality". That mismatch makes readers wonder whether there is a separate "real blur" preference. I'll rename the constant to prefsBlurQuality so it matches its key string and the property that uses it.

The key string itself has to stay "BlurQuality". If it changed, PlayerPrefs would stop finding the stored value, and existing users would silently fall back to the default of 0. The constant is private, so the only references should be the setter and the load path in this class; both need updating together. The poorly named local bluryBlur is outside this task and stays as it is. To test, I'd check that a value saved before the rename still loads into BlurQualitySetting afterwards.